In the point-of-sale screens, the code that splits item text of the form "symbol-name" (for example "12-Burger") uses local names that do not match what they hold. The name part is kept in a variable called `bars`, which reads like a barcode. In the grid-filling code, a string called `item_id` holds the item's display text, and the symbol is called `ordr`. This makes the lookups and grid writes hard to follow and easy to misuse. Please rename these so each name says what it holds, without changing what the screens show or which items are looked up.

In this method, when `items_name` contains a '-', it is split into an array named `bar_code`. Part 0 becomes `symbol` and part 1 becomes `bars`. That `bars` value is then passed to `_Items_class.getItemtId` to fetch the item id, and to `is_item_repeate` to find an existing row. It is also written into the `cl_item_name` cell in both the normal path and the catch block after `get_discount`. So `bars` is the item's name, not a barcode, and the name misleads anyone reading the lookup or the repeat check. The grid-filling code elsewhere has the same problem: a string `item_id` holds text from `get_item`, and `ordr` holds the symbol.

This is a rename only. I'll call the array `parts` and the name part `item_name`, and do the same in the other code. There, `item_id` becomes `item_name`, `ordr` becomes `item_symbol`, and `message` becomes `parts`, so all three places read alike. The existing comment about a second dash refers to `bars` by name, so I'll update it to say `item_name`. I'm not changing how the text is split or what happens when the lookup fails; those are separate questions from naming. Before settling on `item_name`, I need to confirm that no other local with that name is already in scope in this method, because C# rejects that.

Nothing should behave differently, so a test should pin the current results. For "12-Burger", the symbol is "12" and the name is "Burger". "Burger" is what reaches `getItemtId` and `is_item_repeate`, and it is what lands in `cl_item_name`. Text without a '-' should still skip this branch entirely.